Configuration loading is fragile in several ways. During a startup race, threads can read the config files more than once, and one thread can see the instance before it is fully loaded. A corrupt Configuration.json is only logged. The backup and the default are never tried, so the relay runs on bare property initializers. If the recipient host name fails to resolve through DNS, every setting after it is skipped. The WebClient used for the public IP lookup is never disposed. Loading should happen once, fall back cleanly, and survive a bad host name.

GetInstance uses double-checked locking on _instance. Inside the lock, though, it assigns a new AlohaRelayConfiguration to _instance first and then calls Init unconditionally. So a thread that was waiting on the lock still calls Init again on an instance that another thread already loaded. That means the files are reread. And because _instance is set before Init runs, a thread that passes the outer null check can get an object that is still loading. The fix is to build a local instance, call Init on it, and only then assign it to _instance, with Init called only when the instance is new. The field probably also wants a look at whether it is volatile.

In the loading method, the corrupt-file case sits in an if/else-if/else chain. If Configuration.json exists but JObject.Parse or LoadJson throws, the catch only logs, and neither the backup branch nor the default branch runs. I want a parse failure to behave like a missing file. I'll track a loaded flag that is set after LoadJson succeeds. The backup branch then runs when nothing has loaded yet, and the default branch runs otherwise when nothing has loaded. A simple goto-style restructure or duplicating the backup code inside the catch would also work, but the flag keeps the existing branch bodies untouched.

One edge case: if LoadJson throws partway through, some properties are already set from the bad file, and then the backup overlays them. That is acceptable, since the backup or default should supply every key it has. If the backup itself fails to parse, the default is still not tried. That branch logs as before, and I'm leaving it alone.

The recipient handling calls Dns.GetHostEntry for anything that isn't an IP literal. An exception there currently skips every setting after it. I'll wrap only the lookup in a try/catch that logs the recipient and the error and leaves DirectTarget unset, so later settings still load. Callers of DirectTarget probably already handle it being null when no recipient is configured, but that needs checking. The public IP helper creates a WebClient without disposing it. A using declaration covers that, assuming the project's C# version allows it. The CopyFileIfNotExist helpers elsewhere get a related fix: they should check the folder itself, not its parent.

Tests should pin down several things. A corrupt Configuration.json should load values from the newest backup. With no backup, the same corruption should load the default. Parallel calls to the accessor should run Init exactly once and never return a half-initialized instance. An unresolvable recipient host should leave DirectTarget null while later settings still take their configured values.